Some local variable and parameter names say something the code does not do. In the Suspend and Resume button handlers, the copy of default task properties is called "defaultPropertiesExceptAction", but it is a full copy of every default property. In the TaskProperty copy constructor, the argument is called "task" even though it is a property. These names mislead anyone reading or changing this code. The names should match what the values really hold, and behaviour should stay the same.

In both the cmdSuspend and cmdResume branches, the handler takes lockObject, reads the task array, and builds a dictionary from this.data.DefaultTaskProperties using ToDictionary. It keeps every key and turns each value into a new list with ToList. No entry or property is filtered out, so the name defaultPropertiesExceptAction claims an exclusion that does not happen. The dictionary is then passed to SelectTasks. I am renaming it to defaultProperties in both branches. The other choice would be to filter out the action property here so the old name becomes true. That would change what SelectTasks receives, and I have no reason to want that, so renaming is the correct fix. The same kind of mismatch exists in the TaskProperty copy constructor, where a TaskProperty argument is named task. I am renaming it to property there as well.

These are renames of locals and a constructor parameter only. The lock scope, the ToDictionary/ToList copying, and the calls to SelectTasks stay the same. Nothing outside these scopes can refer to the locals. A C# parameter name only matters to callers that use named arguments, and the constructor is internal, so I should search for any caller passing task: by name. No new tests are needed. If any exist for SelectTasks input, they should still show that every default property reaches it unchanged.